The role-info test re-logs in by copying the whole "restart the game and pick the local server" sequence from the world-entry helper. That copy can drift from the driver's own version. The login step should be written once and shared, so every test reaches the login window the same way.

Right now the re-login part of RoleInfoTests does the work by hand. It calls StartGame and waits for UI_SelectServer. It clicks m_Btns[1] and finds the ServerItem under m_ServerItemParent that is active, has server info, and has the IP 127.0.0.1. Then it clicks m_Btns[0] and waits for UI_Login. GameDriver.EnterWorld opens with the same start. Its lookup of the local item probably matches this one, though that still needs a look. If either copy changes, say in the server filter or the button indices, the two would quietly stop matching.

I'll pull that leading stretch of EnterWorld into a public GameDriver method that ends once the login window is showing, with no return value. EnterWorld will call it and then go on to registration. The test will call it and then type dancer11's credentials. I don't want to add a flag to EnterWorld for "log in instead of register", because that would mix two separate flows. The test should still pass unchanged. It still needs to show that the knob keeps x = -30 after logging back in.